The named argument that marks a key or mouse button as pressed or released is `isPressed` on the remote-input factory methods. It should be `isDown` instead, so the name matches up/down key and button semantics across the project. The calls in the main window's remote keyboard and pointer handling need to follow the renamed parameter, so the solution builds and behaves exactly as before.

In this window, several places build remote input events with named arguments. `RemoteInputEvent.Key` is called with `isPressed: true` in the KeyDown handler, with `isPressed: false` in the KeyUp handler, and with `isPressed: false` in the cleanup loop that releases every key in `forwardedKeys`. A mouse-button event built from `_lastRemotePointerX`, `_lastRemotePointerY` and a button also passes `isPressed: false`, both in a release path inside a try/finally and in the loop over `forwardedMouseButtons`. The parameter on the event factories is being renamed to `isDown`. Because these callers use named arguments, they stop compiling until they use the new name. I am keeping the named-argument style rather than switching to positional arguments, because a bare boolean next to coordinates and a button is easy to misread.

Only the name changes. Every call keeps its boolean value, so the down/up behaviour, including the bulk release when focus is lost, stays the same. I still need to search the rest of the solution for other `isPressed:` callers and for any serialized field name that could leak into a wire format. A test should check that key down, key up and button release events still carry the correct flag.